The sales forms do not agree on how they format numbers. This form takes its quantity, discount and currency formats from one settings holder. Other forms use their own holders, each with its own names. So one quantity or amount can show differently from screen to screen, and changing a format means editing it in several places. All forms should share one set of quantity, amount and percentage formats, so that a single setting controls how every quantity, discount, line total, tax and grand total looks. Nothing else about the screens should change.

This form writes formatted strings in several places. When an item is added, either into the focused row or into a new row, Quantity is set to 1 formatted with GlobalVariables.FormatQuantity, Discount to 0 with GlobalVariables.FormatDiscount, and LineTotal to 0 with GlobalVariables.FormatCurrency. The subtotal label, the total tax label, the five tax bucket labels, the percentage tax label and the grand total label all use FormatCurrency. So does the leave handler that rewrites a typed amount after GetDecimal has parsed it.

The other forms each name the same idea differently. One uses CommonSetting.FormatDecimalQuantity, FormatPercent and FormatCurrency. Another uses FormatString.Amount and Quantity, and a third uses Formats.Amount and Quantity. They all now move to GlobalVariable.QtyFormat, AmountFormat and PercentageFormat. This form has to follow, or it will be the odd one out, still depending on a holder that is being retired. I am not adding a wrapper or alias that keeps the old GlobalVariables names pointing at the new ones. That would keep two vocabularies alive, which is the exact problem here. Every call site switches directly to the shared names.

The mapping is mostly one to one. FormatQuantity becomes QtyFormat and FormatCurrency becomes AmountFormat. Discount is the one real decision. Another form formats its DISCOUNT_RATE with PercentageFormat and its DISCOUNT_AMOUNT with AmountFormat. This form's column is just Discount and its old format was a separate FormatDiscount. I am formatting it with AmountFormat. I should check how this grid treats Discount when it computes LineTotal before settling on that. If it turns out to be a rate, PercentageFormat is the better fit.

Order and round-tripping matter more than the rename itself. The comments note that the tax total and bucket labels must be set before UpdateTotalAmount runs, because it reads them back from their Text. The subtotal is built by running GetDecimal over each row's LineTotal string. The amount box's leave handler also parses and then re-formats. So whatever AmountFormat produces has to parse back to the same value through GetDecimal. If the new format adds grouping or a symbol the parser does not accept, the totals would drift. I will keep the order of the calls exactly as it is and only swap the format arguments. The ToString calls on literal integers (1 and 0) work with any numeric format string, so nothing changes there.

Other places probably still use the retired holders. These include other forms not covered here and any report or print code. I will search the project for GlobalVariables.Format, CommonSetting.Format, FormatString. and Formats. and move each one over. Once nothing references the old holders, they can be removed. I also still need to check where GlobalVariable's three formats get their values, so they start up the same way the old settings did.

A test should fix a known set of format strings, add an item, and check that Quantity, Discount and LineTotal show in the expected formatted text. It should check that a set of line totals produces a subtotal label that parses back to their exact sum, and that the grand total still equals subtotal plus the five tax buckets, minus deposit, plus freight, plus the percentage tax. It should also check that text typed into an amount box comes back formatted with the amount format after the box loses focus.